In the legal representative data class, the delete, insert and update operations each open a `LibDatabase`, run their stored procedure and only then dispose it. If the stored procedure call throws, for example on a constraint violation, a timeout or a lost connection, the dispose never runs and the database object is leaked. The `ConnectFk` lookup never disposes its database object at all. Under repeated failures or frequent lookups this can use up connections. Every database object these operations open should be released whether the call succeeds or fails, with no change in results or exceptions.

Today each of the three write paths (`RepresentanteLegalDEL`, `RepresentanteLegalINS`, `RepresentanteLegalUPD`) follows the same shape. It creates a `LibDatabase` once `Validate` passes and assigns `result.Success` from `ExecSpNonQueryNonTransaction`. It calls `myData.Dispose()` on the next line. Cleanup therefore depends on the execution completing normally, so any exception from the stored procedure or from building the parameters skips it. `ConnectFk` uses `myData` to fetch a result set, sets `result` from whether the document has child nodes, and returns without disposing it.

For the three write paths I am wrapping the execute call in try/finally and moving the dispose into the finally. That way it runs on both the success path and the exception path. A `using` block would do the same job. I am keeping the explicit declaration and dispose instead because that is the form these classes already use. The sibling data classes (Contador, PaisDIMM, ParaisoFiscal) get the identical treatment, so the family stays uniform and easy to compare. For `ConnectFk` I am adding a dispose of `myData` after the result check and before the return, which releases the object on the normal path where it is currently never released.

Behaviour otherwise stays as it is. When validation fails, no `LibDatabase` is created: delete and insert/update throw `CyretraValidationException` with the collected message exactly as before, and there is nothing to release. When the stored procedure throws, the exception still reaches the caller unchanged and `Success` is simply never assigned, the same as now. The only difference is that the database object gets disposed on the way out. The surrounding `ExecuteProcessBeforeInsert`/`ExecuteProcessBeforeUpdate` checks are untouched.

A test should pin down three things. First, a successful delete, insert and update still report `Success` as before. Second, a stored procedure failure still propagates the original exception. Third, a validation failure still throws the validation exception. Because `LibDatabase` is constructed inline, observing the dispose directly is hard. A useful check is probably to force repeated failing calls and confirm the number of open connections does not grow, and to do the same with many `ConnectFk` lookups.